The new region dialog's view model no longer builds against the current pattern data API. Colour table lookups, knitting technology and mirror values, needle data kinds, needle action ids, start kinds, needle insertion and the start configuration view all follow a different shape now, so the dialog cannot be used to create regions. Please bring the dialog in line with the data layer. Creating a region should behave as before: widened rows stay idle on the new columns, the chosen yarn colour covers only the region, 1x1 regions get their technique applied, and mirrored filling elements still pick the right-hand region.

The view model's region creation path talks to the pattern data in many places. It fetches colours with a parameterless TableOf<ITableColor>(), and it reads and writes per-row needle data through untyped GetOrDefault calls keyed by NeedleDataKind.NeedleActionFront/Rear and ColorIndexFront/Rear. It fills idle columns with NeedleActionId.MissC, compares against KnittingTechnology.IlmcardOneBedL1/IlmcardTwoBed and MirrorKind.Y, and sets StartKind.Normal and StartKind.UnderPickup on the start replacement. The data layer now expects a TableKind argument, typed GetOrDefault<T> with the plural kind names, and the values OneXOne, AllNeedles, Mirrored, Float, Start and PickingUp. So the fix is mostly mechanical, but each rename has to map to the same meaning.

The approach is to follow the data layer's vocabulary directly. I won't add adapters or keep local aliases for the old names, because this dialog is only a consumer. For row data I call GetOrDefault<INeedleDataNeedleActionFront> or the Rear and ColorIndex variants, then GetWriteable(). Where the same variable holds front and then rear data, I type it explicitly as INeedleDataNeedleActionRw or INeedleDataColorIndexRw so the reassignment still compiles. The properties named KnittingTechnology clash with the enum of the same name, and probably also with a type of that name reachable through one of the usings. A namespace-level using alias pointing at Lanvemex.Components.Data.PatternData.KnittingTechnology pins the type without qualifying every comparison.

Some spots need more than a rename. InsertNeedles now takes another flag. I pass false explicitly on both calls: the right-hand append keeps its true and gains a false, and the left insert gets false, false. I still need to check that false matches what the old defaults gave, especially for the left insert. The regionized filling call used NeedleDataKind.AnyNeedleAction | AnyColorIndex. I replace that with the four explicit front and rear flags, but I should confirm the old composites covered exactly those four kinds and nothing more. startConfigControl.View no longer comes back as a WPF UserControl, so StartConfigControl casts it. That cast throws if the view is ever some other type, which is acceptable because the property has always promised a UserControl.

The ordering logic in the widening branch stays as it is. The right side is appended at NrOfNeedles - 1 before the left insert, and the fills of the new columns start at 0 for halfWidth and at regionWidth - rest for rest. Only the action value changes name, to Float, and I update the comments that mention MissC so they don't drift. The 1x1 block still toggles the technology passed to ITechnic1x1.Execute: AllNeedles becomes OneXOne, and anything else becomes AllNeedles.

Other files move with this. The data layer's enums gain new members at their ends, so existing numeric values keep their meaning. The loaded-settings path and the default colour selection (Key16 4) both go through the same TableOf call and need the TableKind argument too. There are four call sites in total.

Tests should pin down behaviour rather than names. After a widening insert, every existing row should read Float on both beds across the left halfWidth columns and the right rest columns. A new row should carry Key16.Empty outside the region and the selected colour inside it, on both colour beds. Choosing a 1x1 fill element should give RegionId1x1L1Left, or RegionId1x1L1Right when the element is Mirrored, and the standard branch should mirror the same way. The start replacement should get Start for the normal start and PickingUp after a press-off. A 1x1 region should end up with the technique applied, and reloading saved dialog settings should restore the same colour through the new table lookup.